The brush-width slider in the hex grid options form is named with a "cb" prefix, as if it were a check box, although it is a TrackBar. The alpha slider beside it already uses "tb", and the form's check boxes also use "cb", so the misleading name makes the code harder to read. The same form also has casts that add nothing: to decimal when numeric controls are assigned or compared, and to object when the draw-mode tag is set. I want the name fixed and the noise removed, with no change to what the form does.

The form holds a TrackBar field called cbBrush and a NumericUpDown called BrushUpDown, kept in step by two handlers. cbBrush_Scroll copies the slider value into BrushUpDown when the two differ, and BrushUpDown_ValueChanged copies it back as an int. The alpha pair works the same way, but its slider is called tbAlpha. Since "cb" elsewhere in the form means a check box (cbSize), anyone reading cbBrush.Value in a handler has to stop and work out what kind of control it is. I will rename it tbBrush everywhere it appears: the field, its construction, the BeginInit and EndInit calls, the designer block, both Controls calls, and the Scroll handler, which becomes tbBrush_Scroll.

The designer block also sets the Name property to the string "cbBrush". I will change that string too, so the runtime name matches the field. Anything that looks the control up by name, through Controls.Find or a resource key, would break silently, so I still need to search for the old string. The field is private, but if the class is split across partial files another part could still use it, and the compiler will catch that.

The casts go because C# already does these conversions. Comparing an int TrackBar value with a decimal NumericUpDown value widens the int to decimal on its own, so (decimal)cbBrush.Value and (decimal)tbAlpha.Value change nothing. Assigning an int literal to drawmode.Tag boxes it to object implicitly, so (object)0 and (object)1 produce the same boxed ints as before. Any code that reads the Tag back with an unboxing cast to int still gets a boxed int, so it keeps working. I am leaving the (int) casts in BrushUpDown_ValueChanged. Those convert decimal to int, which C# does not do implicitly, so they are needed.

The one cast that needs more thought is (decimal) on token.SizeHexa and token.SizeHexb when they are loaded into SizeUpDown and SizbUpDown. Dropping it only compiles if those properties are integral. If they were float or double, the cast would be doing real work, because C# has no implicit conversion from them to decimal. I will check the token type before removing it. If the build succeeds, the assignment behaves exactly as before. The comment there notes that NumericUpDown throws outside Minimum..Maximum, and removing a cast does not change that, so I will leave the comment alone. The order of setting cbSize.Checked after both sizes also stays as it is.

I am not touching anything else in the synchronisation logic. The guard against feedback loops, where each handler writes only when the values differ, stays the same. So do the calls to Update and FinishTokenUpdate, and the SelCheckBox(true) and SelCheckBox(false) calls in the draw-mode handlers.

Because nothing should behave differently, a test should pin down the existing behaviour. Loading a token should put the same brush width in both the slider and the up-down. Moving either one should update the other, within the 1 to 500 range set on the slider. The alpha pair should stay in step the same way. Checking any of drawmode1 to drawmode3 should leave drawmode.Tag as a boxed int 0, and checking drawmode4 to drawmode6 should leave it as 1. If the form has a designer file, I should also open it once in the designer to make sure it still loads with the renamed control and handler.